The person–organization relation commands hard-code their access-right codes as bare strings, such as "11120" for final deletion of deleted entries. Magic numbers like these are easy to mistype and hard to trace back to a meaning. Each command should refer to its right by a readable, shared name, and the codes themselves must stay the same.

DeleteFinal passes the literal "11120" to the AppCmdServerEntityExisting base constructor as its command right. Its siblings do the same: Update uses "11101", Create "11102", Delete "11103", Undelete "11121", and DeleteFinalAll uses "11120" both in its constructor and in its per-entry IsAllowedCommand filter. A typo in any of these silently grants or withholds the wrong right, and nothing ties the filter string in DeleteFinalAll to the one its constructor uses. The codes should probably live as named entries in a command-ID class under Syretec.General.UAC, named for the entity and action, for example DEL_PERORGREL_DELETE. A local constant per file would not be shared between DeleteFinal and DeleteFinalAll, and they must agree.

In this file I only add the using directive and replace "11120" with the named ID. The other parameters stay as they are: closeViewOnSuccess, false, false. Behaviour should not change as long as the constant's value is exactly "11120". I still need to confirm that against the definition. A test, or at least a check, should pin each named ID to its previous numeric string. That way access rules stored elsewhere keep matching. Doc comments that still quote raw codes can stay as they are for now.